The directional summary for a skills-game player uses local names that hint at 64-bit values or a count of 64 (long64, right64, count64). In fact they are plain running sums of the long and right errors in meters and a count of directional samples. The names mislead anyone who reads the method, and the comment about the division repeats the confusion. Rename them so each name says what it holds. The summary text and the numbers it reports must stay exactly the same.

The summary method walks _attempts for one player. It counts only the attempts where both LongErrorMeters and RightErrorMeters have values, and it adds those errors into two doubles. The local Bias helper divides a sum by the count, takes the absolute value, converts it to the display unit and picks a word by sign. The trouble is the names. long64 reads like a 64-bit type or a fixed size of 64, right64 the same, and count64 suggests a fixed 64 when it actually counts samples. The comment above Bias says "long64 = -6 over 3 samples", which mixes the odd name with the real meaning. A reader has to trace the loop to learn these are sums.

I'll rename them longSum, rightSum and samples. Sum matches how they grow in the loop and how Bias divides them. Samples matches the wording the comment and the "No directional samples" message already use. I could have computed the means up front and passed those to Bias, but that changes the helper's contract and the division site. This is a rename only, so Bias keeps taking a sum and dividing by the captured count.

Everything that refers to these names has to change together. That covers the Bias body, the loop increments, the zero check, the two Bias calls, the "{good}/{samples}" fraction, and the comment text. The good counter, the 5% rule and the early return for zero samples stay as they are. A test should pin the exact output string for a fixed set of attempts, including a negative long sum that reads "short", yards versus meters, and the case with no samples that returns the mode or the fixed message. That way the rename provably changes nothing.